The mahjong test host on the "mj" scene has no way to drive what happens after the score sheet closes. I need to be able to say whether the sheet was shown at a desk and should send 4_100 when it closes, or whether an "over" state asks for a new draw (3_1). I also need to choose the desk type and room-card owner, so that the room-card countdown and its cancel path (2_11) can be tested as M1/M3 require.

Two smaller problems:
- `shadow` only inspects the mahjong table's shadow camera, not the betting-table twin.
- `user N off` gives no sign of whether the seat is actually hidden.

Right now the `sheet` command builds the SuanFen data from flag words, hu points and the optional gang, piao, cap and pao values, then shows it. Nothing sets MessageLogic.G_SuanFenOverState or UISuanfen.Self.needSend4_100. Whatever follows the sheet therefore depends on stale values left over from earlier test steps. That blocks a test of M1's other next steps: 4_100 at a desk, 3_1 when a draw is asked for, and the ready bar otherwise. To fix this, `sheet` should always assign both values. The over state comes from `over=N` and defaults to 0. needSend4_100 is true exactly when the bare word `send` is present. Because both are assigned on every call, one sheet's options cannot leak into the next. The test will run two sheets back to back, so this matters.

For M3 the room-card countdown needs Desk.DeskType and Desk.Owner. A new `desk TYPE [OWNER]` command sets them, with the owner defaulting to 0. Its reply echoes the values and whether Room.currRoomInfo exists, plus roomIndex if it does. Whether the room-card path runs probably depends on that room being present, so the test can check it from the reply. Keeping this a plain setter, rather than folding it into `bar`, lets the same bar command be replayed under either desk type.

For the shadow command, the scene builder now adds cameraYingzi to the first shadow camera and bdx_cameraYingzi to the second. Iterating over cameraYingzi components would silently skip the twin. The command will instead iterate over Camera components and keep those carrying either script. It then sends OnPreRender and OnPostRender to the camera's GameObject and reads clearFlags and ReplacementShader from the Camera itself, not through the script's currC. This works for both script types without a shared base type, which I don't want to assume exists. The other cameras under "mj" are filtered out.

`clip` can currently copy a clip name that MJAniRes doesn't have, which fails in a confusing way. It should check MJAniRes.Self's Animation for that name first and return "no clip NAME" if it is missing. That check must come before any Animation component is added to the tile, so a bad name leaves the tile unchanged.

`user SEAT off` currently returns an empty string. It should report "shown" or "hidden" based on whether the `user{seat}/name` label under UIUserInfo is enabled. This lets a test verify that HideUser really disabled the widget and didn't just leave it at some alpha. The lookup assumes that child exists for every seat that may be passed, which still needs a look for seat values outside the built ones.

The test should cover three cases:
- With Room.currRoomInfo set and Desk.InDesk true, `sheet ... send` followed by a wait produces a 4_100 send.
- With InDesk false, `over=8` produces "3_1 1 0 0 0 0 0 0 0 0".
- After `desk 1 0`, `bar 2` and waiting out the countdown, a 2_11 starting with "3 " is sent. The test then ends with `desk 0` to restore a coin room.